The utilities offer a way to grow an axis-aligned bounding box one point at a time, but there is no way to get the box of a whole list of points at once. Every caller has to seed the min and max corners itself and then loop. A single call that returns the min and max corners for a list of points is wanted, so that callers stop repeating this setup.

Today CM_Utils has UpdateAABB, which takes one point and widens the current min and max corners component by component, with z handled the same way as x and y. Callers that start from a list must first seed the corners. The camera manager seeds them with float.MaxValue and float.MinValue, for example. The new helper takes the list by ref plus the two corners by ref, seeds both corners from the first element, and then runs UpdateAABB over every point. Seeding from a real point avoids sentinel values that would leak out if they were never replaced.

The edge case is an empty list. Then the corners are not touched, so the caller's incoming values come back unchanged. It is worth a doc note, or at least a test. Re-applying the first point is harmless. A test should cover a single point, where min and max both equal it, and a mixed set where the extremes on x, y and z come from different points.